The MocCommon source-model element classes (StringBehavior, RingBehavior, DockedConstantBehavior, ClusterLiteral, and the others) take their XML namespace for parsing and serialization from `MocCommonNamespaceSchema.ParsableNamespaceName`. They should take it from one shared MocCommon namespace definition. That keeps persistence consistent across elements. It also lets these files drop the imports they only carry to reach the old schema type, plus other usings they no longer need.

StringBehavior currently registers its parser factory with `[XmlParserFactoryMethod(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName)]`. It builds `XmlElementName` from the same value. The file imports `NationalInstruments.ExecutionFramework.SourceModel`, probably only to reach that schema type. I'm moving every MocCommon element onto `XmlNamespaces.MocCommon` so all of them share a single namespace definition. It has to be a compile-time constant, because it is used as an attribute argument. The factory attribute and `XmlElementName` must change together. If they disagree, saved files stop round-tripping: the writer emits one namespace and the parser looks for another. I still need to check that `XmlNamespaces.MocCommon` produces the same namespace string as the old constant, or existing documents will no longer load.

With the import gone, I'm also writing `Core.SMSize` as `NationalInstruments.Core.SMSize` in `MinimumSize`. The short `Core.` form depends on how the enclosing namespace resolves, so the full name is the safe choice. I'm making the same change to RingBehavior's `RadixVisibility` and `MinimumSize`. In other files I'm dropping usings that are no longer needed, such as `Controls.Industry`, `Controls.Numerics`, `RuntimeContracts` and `Persistence.Language`, each of which still has to be confirmed unused. A test should load and save each affected element and check that its element name and namespace come through unchanged, including the string literal "FixedConstantFacade".